The header comment of the out-of-build K0E0_014 file points readers to the program's own member versions through numbered pieces (.3.xaml.cs, .4.xaml.cs, .5.xaml.cs). Those numbers tell a reader nothing about where to look. The comment should name the pieces in a way that lets someone find asyncGetInitData, GetMeishoTekiyoTreeData/execUpdate and readExcelData.

The header explains that this file collects K0E0_014 members written against other frameworks, and it names where the program's own versions live. For asyncGetInitData, GetMeishoTekiyoTreeData, execUpdate and readExcelData it gives piece numbers: .3.xaml.cs, .4.xaml.cs and .5.xaml.cs. A number says nothing about what a file holds, and it stops being right once the pieces are named for their contents. The sibling headers for K0E0_013, K0E0_002, K0E0_010, K0E0_021 and K0A0_011 are getting the same treatment. They are moving from piece numbers and "the first commit's" wording to descriptive suffixes, so this file should match them.

I swap each numbered reference for the descriptive suffix: .MenuItemChangeLast.xaml.cs, .ExecUpdate.xaml.cs and .ReadExcelData.xaml.cs. The rest stays as it is, including the pointer to K0E0_014_SizeIshikiKakeRtMasterMaintenance.Members.cs and the "Out of the build" note. Only comments change, so there is no behaviour to test. I still need to check that files with those suffixes actually exist and hold the named members.